In the left control panel, the method that updates the diagram's column count from the GPGSA satellite IDs keeps that count in a local named `num`. The name says nothing about its purpose. It should read clearly, with no change in behaviour, so later maintenance is easier.

The method takes `gpgsa.SatelliteId.Count - 2` and floors it at 0. If the result equals `diagrammControl.columnCount` it returns early. Otherwise it sets `diagrammControl.columnCount` and calls `Invalidate()` so the control redraws. The comment above already explains the rule, with 5 IDs giving 3 columns, but the local holding the result is called `num`. A reader has to trace it to the assignment to learn that it is the column count.

I'll rename the local to `columnCount`, matching the field it is compared with and written to. Because the field is always accessed through `diagrammControl.`, the two names don't clash. Adding a comment or pulling the calculation into a helper would be heavier than this small readability fix needs. The local's scope is this method, so nothing outside it changes. The arithmetic, the floor at 0, the early return and the invalidate call all stay exactly as they are. Existing behaviour is the only thing a test would need to confirm.